Two scheduler problems need fixing. First, a zone whose speed drifts away from its usual value never logs "Velocity out of range", because the check has no memory of earlier cycles. Second, if the connection drops, the user goes offline and then back online, plot data never returns. Velocity errors should be reported per motion record, and plotting should resume reliably after any offline/online sequence.

For each motion record, the velocity check computes tempNewVelocity and then sets tempAvgVelocity equal to it before applying the systemMaxAvg smoothing formula. That makes the "average" equal to the new value every time, so tempPercent is always zero and the out-of-range error can never be raised. I plan to keep a running average for each zoneID in a field sized for the 48 motion record ids (0 to 47) so it survives between frames. A stored value of zero means the record has not been seen yet, and in that case I seed it with the first new velocity so the first frame does not register as a huge deviation. A test should settle a zone for a few cycles, then reduce FrvPctA and expect "Zone 1A Velocity out of range".

In _CancelPlottingTask, _plottingThreadCancelEvent is set even when _plottingThread is Nothing. If the link is lost and the user then goes offline, the event is probably left signalled with no thread to consume it, so the next plotting thread exits immediately and DataAvailable never fires. Setting the event only when a thread exists avoids this. The test should go offline while disconnected, come back online and wait for plot data. The simulator's restart path probably needs its own look as well.